The scene inspection report from Look() lists each touchable input handler with its screen position, but it is not enough to drive or check the UI. For a slider it gives a spot that is not the draggable part and it does not give the current value. It also says nothing about the text on screen, so a caller cannot tell which popup or message is open. On top of that, popups in the built test scene draw their borders at the wrong size. Look() should place sliders at their thumb, report their values and list the visible texts, and the popups should look right.

Today Look() goes through InputMaster.CurrentlyActiveInputHandlers and picks the UI camera or the main camera by layer. It projects each handler's transform position plus averageColliderCenter to screen space. It writes one line per handler that is active and inside the screen. For a Slider that point is the middle of its colliders, which is the track and not the thumb, so dragging from there is wrong, and the line has no value. I'll get the Slider component and, when there is one, project the center of GetThumbColliderBounds() instead. I'll add the value from GetValue() with two decimals. I keep one string.Format call and choose the format string by whether a slider exists; the extra 0f argument is ignored when it isn't.

For the texts I'll add one final line listing every CCText found with FindObjectsOfType. I skip any that is inactive, has its renderer disabled, or is empty. Newlines are turned into spaces and each text is quoted. A text's shadow repeats the same string, so I dedupe on the quoted form. That also merges two distinct labels that happen to say the same thing, which is acceptable for a quick overview. I'm assuming every CCText has a Renderer; GetComponent<Renderer>().enabled would throw if one doesn't, so that assumption needs a check. The line is always added, even with no texts, so callers can rely on it.

For the popups: they size their borders from the world height of the screen's top edge, a 15.75th of it. The UI camera sits at y 1000 with orthographicSize 1, so that edge comes out near 1001 and the borders are huge. I'd rather move the camera than special-case the popup code. At y 4 with size 1, the top edge is 5 in world units. Keeping x at 1000 should still hold the HUD away from the pasture, but I should check that nothing else in the scene was placed relative to the old height.

A test should check three things. A slider's reported point lands on the thumb, and its value matches after a drag. The texts line shows an open popup's message once, not twice for its shadow, and leaves out hidden texts. A popup's border comes out at the expected size.